The headless console run of the battle scene has no way to see the relic screen. Squad and monster changes already get printed, but when the relic tab is opened nothing is reported: not the relic point and piece balances, the ruby balance, the draw and reset-all costs, the individual relics with their lock state, button label and cost, or the toast message that appears after an action. The relic screen should be loaded and wired up like the other battle UI, so that its visible state is printed whenever it changes, and its closing is printed too.

Right now the setup code registers lists for sounds and `BattleUI.animSkill`, but nothing registers the relic screen. `Report` tracks scene, stage, squad and monster in static "last" strings and prints only when a value differs, with squad and monster also limited to frames where `Engine.FrameCount % 60 == 0`. The relic screen lives inside the relic tab, which `BattleUI.OnBtnRelic` opens, so I need `Engine.RegisterContent` for "BattleScene" at "BattleUI.nodeRelic" with type `RelicUI`. Its callback sets `BattleUI.relicUI`, reached through `transform.parent.parent`. That parent depth is an assumption about the prefab layout and still needs a check against the scene hierarchy.

For reporting I add a `lastRelics` field. I use the first `RelicUI` from `Engine.FindAll` rather than going through `battle._battleUI.relicUI`, so the line turns null once the screen is gone, and I print "relics closed" on that change. The summary string holds `textRelicPoint`, `textRelicPiece`, `user.cashValue`, `textGatchaCost` and `textResetAllCost`. Then, for each `RelicListItem`, it adds name, lock text, button name and cost, and finally the toast text in brackets if `battle._battleUI.toast` is active. I leave out the 60-frame gate on purpose. A toast can be brief, and a purchase should show up on the exact frame it happens. This is safe from spam because the line only prints when the string changes.

Edge cases are these. Several `RelicListItem`s can exist, and their order follows `FindAll`, which probably matches creation order but is worth checking. The toast may stay visible across frames, and that is fine because unchanged strings are not reprinted. A test should open the relic tab and expect one summary line, then buy or draw and expect updated balances and the bracketed toast, then close the tab and expect "relics closed" exactly once.